Several pages in this file open a MySQL connection and count on reaching an explicit Close/Dispose at the end of the method. If anything throws first, the connection is never released. That includes a failed query, a conversion error, or Response.End() after the export download. Under load this leaks pooled connections. Every one of these connections should be released on every exit path, and the page output should stay the same.

Both methods here build a MySqlConnection from QHDEDUMYSQL.GetConnstr() and open it. They fill adapters and build their output. The first method calls conn.Dispose() just before returning selectStr. The second streams a file with BinaryWrite, Flush and Response.End(). Release depends on control flow reaching that cleanup. An exception from parameter conversion (for example Convert.ToString on the Session value), from Fill, or from later processing skips it. Response.End() aborts the thread by throwing. So any cleanup meant to run after it, or that is bypassed before it, cannot be relied on. The pool then holds connections until finalization.

I wrap each connection's lifetime in a using block that closes after the return or the Response.End() call. A using block guarantees Dispose through a finally, which still runs during the thread abort. I keep the existing Close/Dispose calls, since a second dispose is a no-op. I also leave the inner indentation alone so the change stays easy to review. Try/finally would do the same job, but it is noisier, and using matches what I am applying in the sibling pages (ebzkb, fpljy, ddxsz, dyhgl). The adapters and datasets are not disposed. That is worth a later look, but they do not hold the pooled connection. A test should run the list and export paths repeatedly, including a forced failure. It should show the pool count does not grow and the returned HTML and the downloaded file are unchanged.